Closing an image window that has unsaved changes loses work. If I answer Yes to the save prompt and then cancel or fail the Save As dialog, the window closes anyway and the changes are gone. It should stay open whenever the image is still unsaved.

Printing from the image window has two further problems. With no saved preview position, the print preview opens with a zero size, and a saved position is never applied to the preview window itself. Also, when the image is placed on the page, the border overlay is drawn at the margin corner and not over the image.

In the FormClosing path, the Yes branch sets e.Cancel = false before calling menuBildSpeichernUnter_Click. That commits to closing however the save turns out, so a cancelled or failed Save As discards the edits. After the save attempt, ImgContentsChanged already says whether the image is still unsaved. I set e.Cancel from it and return early when it is true, so the window stays open. I prefer this to having the Save As handler return a result, because the flag is what every other path trusts, and this leaves the handler's signature alone. A test should answer Yes, cancel Save As, and check that the window is still open with its changes.

For the preview, the RegistryPreviewPositionWidth and RegistryPreviewPositionHeight getters start from 0. When no value is stored, the preview control gets a width and height of 0. I start them from the current PreviewPositionWidth and PreviewPositionHeight instead, so a missing size falls back to the dialog's own. Left and top keep their default of 0. The bounds are also applied with SetBounds on printPreviewDialog1.PrintPreviewControl, which moves the control inside the dialog rather than the dialog, so the saved position never shows. Calling SetBounds on the dialog is the fix. I also update the comment above it. The thumbnail window has the same preview getters and needs the same default. A test should open the preview with an empty registry key and check for a non-zero size, then store bounds and check that the dialog uses them.

In PrintPage, PaintBorders is moved to the margin origin so the overlay is drawn relative to the printed image, and it is restored from rTemp afterwards. In the branch that computes rTarget, the image is drawn at rTarget, which may not start at the margin corner. So the overlay is offset from the image. I set PaintBorders to rTarget's top-left just before DrawImage. The existing restore from rTemp still puts it back.

A test should check the pages from the preview's print controller: the overlay's corner matches the image's corner, not just the margin.